The barcode drawing helpers have names that say nothing about what they do. `SaveToolbox` is the graphics the barcode is drawn on, `OrderPlugin` fills a rectangle, and `ConnectAddin` draws the barcode text. This makes the barcode rendering code hard to read and maintain. Rename them to describe what they actually do.

The helper exposes the target `PdfGraphics` through a property called `SaveToolbox`. `OrderPlugin` only forwards to `DrawRectangle`, and the two overloads of `ConnectAddin` forward to `DrawText`. The names are unclear and hide what the members do. In this file the property wrapper reads and writes `optionsSet.SaveToolbox`, and the bar loop fills each bar of width `bars[i] * barWidth` with `OrderPlugin`. I'll rename the property to `TargetGraphics` and the methods to `FillRectangle` and `DrawBarcodeText`. I'm keeping the thin wrappers rather than calling `DrawRectangle` directly from every symbology. Keeping them makes this a pure rename: the signatures and behaviour stay the same, and the risk stays low.

All members are `internal`, so only callers inside this assembly are affected. I'll update every barcode class that calls them: this one, the linear and 2D symbologies with background fills, the one with top/bottom text, and the one that draws modules cell by cell. Any other callers still need a search before building. A compile check, plus the existing rendering tests producing the same output, should confirm nothing moved.